Two user-settings round-trips are broken. Saved grid column layouts (order, width, visibility per column group) are not written back to the node they are read from, so customisations do not come back after a save and reload. Also, when an account has several watch-list tabs, only its first tab gets its stocks loaded. Later tabs of the same account show up empty or are missing altogether. Users should get back exactly the column layouts they saved and every one of their watch-list tabs with its stocks. A regression test should cover both.

SaveConfigXml on DatagridColHelper defaults its xpath to "UserSettings/DatagridGroup/Group". ReadConfigXml takes the Group elements from under the DatagridGroup node, so save targets the wrong node. The default is a relative path that points at a Group element instead of the node holding the groups. SelectSingleNode may return null, and then RemoveAll throws and gets logged with the document unchanged. Or it may return the first Group, which would then have new groups written into it. Either way, rereading does not give back what was saved. I am changing the default to "//UserSettings/DatagridGroup" so save clears and refills the same container that read uses. I am also updating the comment to say the xpath names the node that holds the Group elements. Callers that pass their own xpath still need a look to confirm they point at the container too.

In GetOptionalPlate, the loop over tabs has a break right after it fills the first tab matching the current account. So with tabs A for account X, B for Y and C for Y while Y is logged in, A is present but empty, B is filled, and C never appears. The break looks deliberate, but nothing in the method needs it. The dictionary indexer already adds or replaces, so dropping the break makes every tab of the account filled. Tabs of other accounts still get empty entries. One edge case: two tabs with the same name means the later one wins. That matches how the indexer already behaves.

I'm keeping this narrow. It is just the default xpath and the removed break, with no restructuring of either method.

The test should save a layout through SaveConfigXml and read it back with a fresh DatagridColHelper. Before saving, it clears the DatagridGroup node so the saved data is the only source, then asserts a single group whose column width comes back as 60. For watch lists, it appends two tabs for a temporary current user "A1" to OptionalStockList, saves the file, and calls ReadSystemSetting. It then asserts that both "金属" and "贵金属" hold their single stock. The original CurrentUser gets restored in a finally block.